The overlay framework's four-sided inset type, which is used for margins, border widths and border spacing on box styles, is named `Padding2`. That name is vague. It reads like a second copy of WinForms' `System.Windows.Forms.Padding`, and it hides that the same value also describes margins and borders. The type should have a name that says what it is: a set of left, top, right and bottom edge widths. Every caller should use that name, including the input panel code, the HTML parsing code and the tests, so that the code reads clearly and nobody confuses the type with the WinForms one.

Right now the input panel's painting and styling code builds `Padding2` values in several places. It passes a uniform `borderWidth_` to `sm.SetBorder`, and it uses a fixed width of 1 for locked children in the scrollbar button and thumb cases. It takes the panel margin from `InputUtil.PaddingToThickness` and widens each side by `borderWidth_`, and it sets `BorderSpacing` from `borderWidth_`. The type itself is fine. The problem is only its name: it sits right next to `System.Windows.Forms.Padding` and gets converted from it, yet it also stands for margins and border widths.

I'll rename the type to `BoxEdges` and keep its constructors, the single-value form and the four-value left/top/right/bottom form, exactly as they are. That way every call site changes only in name and not in behaviour. I won't add a type alias or keep `Padding2` as a wrapper. Two names for one struct would bring back the confusion the rename is meant to remove.

This touches more than this file. The return type of `InputUtil.PaddingToThickness` changes. The rest of the input panel sources need updating, including the places that spell out the full `Overlay.Framework.Padding2` name, and so do the HTML list and table parsers, one of which changes `Margin` in place with `margin.Left += 24`. The overlay framework tests need the same treatment, and the type's own declaration has to be renamed too. Since `Margin` is read, changed and written back, value semantics have to stay the same. The existing tests already pin down the behaviour: `RemoveInsets` and `ApplyInsets` give the same rectangles as before, and cloning a style leaves the parent's `BorderSpacing` empty. Once they compile against the new name, they should pass unchanged.